Schedules can hold time patterns that are not fully filled in yet: an interval pattern with start and end but no interval, or a time-of-day pattern with no run time. Computing runtimes or the next scheduled slot should then still work, not hang or fail.

A TimeOfDayIntervalPattern probably builds its runtimes in GetAllRuntimes by stepping from StartTime toward EndTime by its interval. If the interval has never been set, that step is probably zero. The loop then never moves forward, or it has nothing sensible to return. The wanted result is the start time alone, one runtime, which stays meaningful while someone is still editing the pattern. A TimeOfDayPattern made with its default constructor probably has no RunAtTime. Slot calculation would then dereference an empty value when it walks a DayOfWeekPattern's TimePatterns.

I want to fix both in the pattern code so that callers need no defensive checks. I pin it down in the existing schedule tests. In the first, an unset interval pattern running 8:00 to 9:00 has to return exactly one runtime. In the second, I put a blank TimeOfDayPattern beside the evening pattern on Monday. The assertions already in that test must still hold, so the blank pattern must add no slot that changes the answer. I still need to check how RunAtTime's default is represented.